The e-file export (out.xml) is missing several things the wizard pages already ask for. Form 940 has no company totals, and the wizard ignores the "all FUTA wages excluded from state unemployment" answer. Local W-2 rows have no municipality code. Semi-weekly depositors are not flagged. SUTA wages leave out non-wage and pension income, and tips and CA SDI are not reported. The 401(k) export has no provider, plan number or per-employee deferral and match. Every answer should show up in the export with correct amounts, and the wizard tests should check each one.

The wizard tests today only check the older parts of the export. The annual run ticks the federal, state and local W-2 boxes and walks FedW2Pin, StateW2Id, SLAtlasLocalW2Mapper, LocalW2IDs, Export and FileListing. The local W-2 check reads only LocalCode and the withheld amount. The quarterly run answers only the pay-period question and asserts RecalculatePayPeriods. The 401(k) run maps one deferral row and stops at the gs401kMap table, so no out.xml is read at all. Those tests would not notice if the new export fields were missing.

For the annual run I add cb940, which brings the NineForty page into the page list before Export. There I choose yesallincrease. Checking the raw Company940Info fields alone would not prove that a consumer reads them correctly. So I feed out.xml to GALVADOR's Nine40Totaler and check the box totals it reports. With 3 × 7,000 taxable, line 9 adds 5.4%, which is 1,134. The quarterly liabilities at 6.0% are 890, 50, 50 and 270, for 1,260 on line 12. The local W-2 check also gains MunicipalityCode 880000, which now comes from the GS local tax mapping.

The 1099-plus-annual run covers the other answer. I choose noallincrease and read Company940Info directly. I expect total payments of 165,000, 144,000 over the 7,000 limit, line 9 at 0.00, and a fourth-quarter liability of 27.00. That 27.00 matches the 0.6% Unemployment liability the run already asserts, so both outputs must agree.

In the quarterly run I drive the UI the way a user would. I answer yes to non-wage and pension, move TIPS (not ALTIP) from lbEarningAvail with btnAdd_Click, type CASDI as the SDI code, and tick chkSemiWeekly on the 941 page. The state assert then covers IncludeNonWage and IncludePensionInSUTA as well. The expected values are these. E003's StateOther carries PA tips of 625.50 (340 + 285.50). E001's SUTA wages are 22,000 (21,500 + 500 non-wage); they are all excess in the quarter. E002's are 17,200 (16,000 + 1,200 pension). XmlDataProvider should total 51,700 for PA QuarterlySutaWages. E002's CA SDI, a local tax code in SL, should come out as California disability wages of 4,000 with 48.00 withheld. PaymentFrequency should be Semi-Weekly. Leaving the box unchecked writes nothing, because "not a semi-weekly depositor" names no frequency.

The 401(k) run is awkward because the parent company is authorized for no 401(k) spec. No provider is offered there, and Next stays off. So after the map page, I set Four01KPlanNumber on the state, fetch the Export page through GetCachedPage, and run its setup and leaving steps myself. I also pick dates (October through December), answer yesallemps and noinactive, and map a Four01kMatch benefit row to 401KM. Adding that benefit row means the existing gs401kMap scalar query has to filter on Type = 'Deduction'. Otherwise it could return the match row, and the "401K Four01kDeferral" check would depend on row order.

The 401(k) asserts should pin down CompanyContribution401kInfo with Type US-401K-Fidelity and plan number FID-88231. Only E001, E002 and E003 should appear; E004 is inactive and is left out. E001 should show a deferral of 430.00 and a match of 215.00, with its June deferral falling outside the range. E002 should show a deferral of 320.00. These checks cover the range bounds, the exclusion of inactive employees, and deduction versus benefit mapping together.